The camera follows the hero's position during a run but always keeps its own fixed orientation. When the hero turns, the view does not turn with it. The camera should face the way the hero faces while following, so the player sees where the hero is heading.

In CameraFocus's follow update, the code builds a target position. When a shake is active it adds a random offset of up to m_ShakeRange on x and y, then assigns the result to transform.position. Rotation is never touched, so the camera keeps whatever orientation it started with. Once the hero turns, the camera ends up looking sideways or back at it. The smallest fix is to copy role.rotation onto transform.rotation right after the position is set. That keeps the camera's orientation locked to the hero's.

I don't smooth the rotation here. That keeps it consistent with how the position is assigned, and smoothing could be added later if turns feel jarring. Shake stays positional only. The phases while waiting at the door and moving in still need a look: if the follow branch only runs after the approach, the rotation should probably be handled there too so it doesn't snap. A test should turn the hero and check that the camera's rotation matches it each follow frame.